Loading the stage monster array CSV table breaks in two ways. If a sheet does not contain one of the expected columns, the row deserializer indexes into the row with a missing-column position and throws instead of leaving that field at its default. And the fractional LevelAdd value is parsed with the machine's current culture, so on systems that use a comma as the decimal separator a value like "1.5" is misread or rejected. The table should load the same on every machine, and tables that leave out optional columns should still load.

The deserializer for StageMonsterArrayInfo reads each field through `columns[indices[n]]` for n from 0 to 7, covering Catalog, ArrayId, GroupId, PosX, PosY, Rot, LevelAdd and Faction. It assigns a field only when the cell is non-empty. The indices array probably holds -1 when a header is not found in the sheet. Using that as an index throws before the empty check ever runs. So a sheet without, say, Faction fails on every row, when the natural outcome is that Faction keeps its default.

My fix is to check `indices[n] != -1` first in each condition, before reading the cell. Because of short-circuiting, the array is never touched for an absent column, and the field keeps whatever the constructor gives it. I could have stripped absent columns out when building the index map, or filled in a default string, but the per-field guard is local and matches the existing "skip empty cell" pattern. It also needs no change to how indices are produced. I still need to check that the index-building code really uses -1 as its sentinel.

The second issue is `float.Parse(cell)` for LevelAdd. It uses the current culture, so under a culture with a comma separator "0.5" either throws or becomes the wrong number. CSV data is written with a dot, so I pass CultureInfo.InvariantCulture and import System.Globalization. I also update the comment, which currently says current culture. The int.Parse calls are less exposed for plain digits, so I leave them alone.

Tests should cover three cases. A sheet missing a column should load, with that field at its default. "1.5" should parse to 1.5 for LevelAdd while the current culture uses a comma separator. Full rows should still parse as before.